Scenarios that turn on random events should have events that start and end on their own schedule. Each start and end should be announced in the HUD ticker, and running events should survive save and load. Posting a simple timed ticker message should also take less boilerplate.

I am adding a random-events manager that posts ticker text with just a message and a duration. While doing that, I am tidying how TickerEntryText is built: the plain callers in the debug key handlers pass a trailing null. I want callers to give only the text and the time. In this file the autosave ticker passes its time with the named argument `halftime:`. If the parameter is renamed, that call breaks. Passing 2.0f by position keeps it working however the parameter ends up named. The message still reads "ui.options.autosave.ticker" with the filename.

I am also giving `AutosaveGameAndMaybeQuit` a default of `quitting = false`. The ordinary case is a plain autosave, and a new caller probably wants exactly that without spelling it out. Callers that pass true are unaffected.

Tests should confirm three things. First, the autosave ticker still shows for 2 seconds. Second, calling the method without an argument saves but does not quit. Third, events only end once the elapsed sim seconds reach their end time, and the ticker and RandomEventChanged fire at both start and end.